Non-client mouse events raised by the form are wrong for the extra side buttons. Whenever either X button is pressed or released over the title bar or border, the event reports XButton1, even when XButton2 was used. The hit-test area in the same event can also be wrong for these buttons, so a handler cannot tell which region was clicked. Both the button identity and the hit-test area should come out right for X-button presses and releases, so handlers can react correctly.

The message handling for non-client mouse down and up maps each message to a MouseButtons value. It then builds an NcMouseEventArgs, casting the whole WParam to FormHitTest. For WM_NCXBUTTONDOWN and WM_NCXBUTTONUP it always assigns MouseButtons.XButton1. That ignores the fact that for these two messages WParam is packed. The low word carries the hit-test code and the high word identifies which X button fired. So XButton2 is never reported. Whenever the high word is non-zero, the cast yields a value that is not a valid FormHitTest.

The fix is to decode WParam for the X-button messages only. I read the high word, (WParam >> 16) & 0xFFFF. A value of 2 maps to XButton2, and anything else falls back to XButton1, matching the old default. For the hit test I mask the low word, & 0xFFFF, but only when the message is an X-button one. For the left, middle and right non-client messages WParam is just the hit-test code, so I keep passing it through unchanged rather than masking it for every message. Masking everything would probably be harmless, but keeping the branch makes the intent explicit. I apply the same change to both the down and up paths so they stay symmetric. The construction of the X and Y coordinates from LParam stays as it is.

A test should send the X-button down and up messages with a WParam whose high word is 2 and whose low word is, say, the caption hit code. It should check that Button is XButton2 and that the hit test equals the caption value. A high word of 1 should give XButton1. A left-button message should still report its unmodified hit-test value.